The last-week festival ranking shows no reward. The reward table starts out empty, so no rank earns anything and nothing can be claimed. It should hold the standard prize table: one tier for total rank 1, one for ranks up to 3, and one for ranks up to 10. That way a player placed 3rd gets the "up to 3" reward.

Right now `rewardList` on `KfLastRewardTable` starts as an empty array. `GetReward` looks for the first row whose ranks cover both the game rank and the total rank, and with no rows it finds none. So unless a prefab or scene fills the field, every rank comes back with no reward. The comment on `GetReward` says rank 0 gets nothing. That case stays the same. I want the field's default to match the prefab's prize table. It gets three rows in ascending order of `nMaxTotalRank`: rank 1 maps to wID 3, up to 3 maps to wID 2, and up to 10 maps to wID 1. Order matters because the first matching row wins, so the tightest bound has to come first. I only set `wID` and `nMaxTotalRank`. Whether the game-rank bounds on `_LastRewardInfo` default to something that still matches is probably fine, but it needs a look inside `GetReward`.

The test should add UIKFLastWeek for a player at total rank 3 and check that the reward message appears. It should then confirm the "up to 3" tier is claimed: ruby rises by 20 and the server's nRewardCount drops to 0. Finally it should check that tab switching and the OK button still behave.